The camera's cached ground rectangle from GetProjectionToXY is unreliable. It shares one stale flag with the other cached view shape, so whichever shape is requested first after a camera or aspect change clears the flag, and the other keeps returning its old shape. The rectangle also comes out only half as wide as the view. Culling and placement code that depends on it therefore gets wrong results. Both caches should refresh on their own after any change. Separately, a camera created by name should keep that name on the instance.

Right now both cached shapes, m_ViewTriangle and m_ViewRectangle, depend on m_bChangeiew. The aspect setter and the other update path near the end of the class set it to true, and GetProjectionToXY sets it back to false once it rebuilds the rectangle. The triangle path probably clears the same flag. So if the triangle is requested first, the rectangle keeps its stale value, and the reverse is also true. The doc comment even describes this. Rebuilding both shapes whenever either is requested would also work, but it does extra work on every call. The code does not yet use a per-cache pattern, but the clean fix is a second flag, m_bChangeRect, starting true. Every place that sets m_bChangeiew to true also sets m_bChangeRect to true, and only GetProjectionToXY tests and clears m_bChangeRect. I need to check the rest of the file for any other writer of m_bChangeiew that should also mark the rectangle stale.

The width is a separate bug. The fourth argument to Rectangle3 holds half-extents, as h already shows: it is the back-to-far length times 0.5. right already looks like the half-width measured from the centre line, so halving it again gives a rectangle half as wide as it should be. Passing right directly fixes this. I still want to confirm that right is a half-width and not the full width at that edge.

The constructor names the node but never stores the name. Assigning _strName there probably lets the instance report its own name. The adopt path should also be checked for the same gap. Tests should cover three things. First, after an aspect change, calling the triangle getter and then GetProjectionToXY returns a rebuilt rectangle, and the reverse order also gets a rebuilt triangle. Second, the rectangle's width extent matches right. Third, a newly constructed camera carries the name it was given.